When the host refuses a connection with a message that the error table does not recognise, OpenQBConnection can come back with null once the retries run out. Callers then get no status and no reason. It should return the refusal message itself, a non-empty error status that is not the open status.

In both connection paths the catch block sets the status from TranslateConnectionError(connectError.Message). That call gives null for any message with no known code. The comments say only the last attempt's result is returned, so an unrecognised failure on the final try leaves the caller with null. A caller that compares against Constants.QB_CONN_STATUS_OPEN, or just displays the status, gets nothing to work with.

I could add a generic entry to the table, or make TranslateConnectionError itself never return null. Falling back to connectError.Message at both call sites with ?? is smaller, though, and keeps the host's real wording, which helps diagnosis. The table lookup is unchanged for known codes. Both copies need the same fallback and updated comments. For the test, I clear the company file variable so both attempts fail with an unknown message, then assert that the status is non-empty and not the open status.